The save step for the class-12 data box copies the box's text into a throwaway local named ee just to trim leading whitespace before saving. The name says nothing about its purpose. The trimming should read plainly, with behaviour and the saved file unchanged.

Right now, before DataClass12.txt is saved, the code runs two Regex.Replace passes over richTextBox_AllData12.Text to remove blank lines. It then stores the text in a local called ee and assigns ee.TrimStart() back to the box. The local adds nothing: it is read once, right away, and nothing else uses it. So I can assign richTextBox_AllData12.Text.TrimStart() to the box directly. The result is the same string, so the text written by SaveFile with RichTextBoxStreamType.PlainText does not change. I leave the regex passes and the empty catch as they are. This cleanup only tidies the code and changes nothing else.

This matches the renaming going on nearby, such as mc becoming urlClassId and pp/tmpf becoming waitBytes/waitStream. A test should check that leading whitespace is still trimmed and that the saved file is byte-identical for the same input, including empty or all-whitespace text.